The base-data lookup picker can only show the whole view, filtered by its fixed WherePart. Lookups now need extra conditions on a call, such as listing only the units of one unit group, and those conditions must be able to carry parameter values. Callers also expect a multi-record picker entry point, and a check that rejects codes containing a dot.

Right now RefreshView builds "select * from ViewName", appends " where WherePart" only when WherePart is non-empty, and hands that to Frm_BaseView.Pick. There is no way to add a condition per call. Frm_BaseView.Pick can also take DbParameters, since it forwards them to RunProcReturn. So I'll build the query as "where 1=1", wrap WherePart in parentheses, and append the caller's " and ..." text. Both pieces then combine without fiddling over where the first "where" goes. The parentheses matter: an OR inside WherePart must not bind to the extra condition. A protected Pick(sWhere, params DbParameter[]) lets subclasses such as the K3 unit view pass "@HUnitGroupID" as a parameter instead of pasting values into the text. Public RefreshView() and RefreshView(string) both go through it.

RefreshViewMul only delegates to RefreshView for now, and callers read omodel. AllowNumber treats a null code as empty and rejects any code that contains a dot. The test should pin down that a group-filtered unit picker lists only that group's rows and fills omodel from the chosen row.